Two problems in the data layer for the download log and the cancelled-receipts lookup. First, the last-receipt date saved with a download record is written in the current machine's culture format. The same value can then come out differently on servers with different regional settings and fail to read back or compare reliably. It should be stored in one fixed, culture-independent format. Second, the cancelled-receipts query over a date range that spans two or more years drops months or returns nothing, for example November to February. It should return every month within the range.

The insert and update paths for the download log each build a list of CLS_FieldValues. One of those entries is regdesca_dFechaUltimoComprobante. When FechaUltimoComprobante is greater than DateTime.MinValue, the code writes info.FechaUltimoComprobante.ToString() with no format and no culture. Otherwise it writes an empty string, which the comment says GetEntityObject reads back as MinValue. The value is typed as ModEnums.FieldType.String, so this text goes straight into the column. Parameterless ToString uses the thread's current culture. On a Mexican-Spanish server it gives something like day/month/year, and on an en-US server month/day/year with AM/PM. The stored text therefore depends on where the code ran, and any parse or SQL conversion of that column can misread day and month or fail outright.

I plan to format with the explicit pattern "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture. That needs System.Globalization imported. The pattern sorts lexically, SQL Server recognises it, and it cannot be confused across cultures. I considered switching the field type or passing a DateTime parameter, but CLS_FieldValues carries strings for every column here, numerics included, so a fixed string format is the least disruptive change. The MinValue-to-empty-string rule stays exactly as it is. Both the insert and the update branch have the identical line, so both must change, or inserts and updates would write different formats. I'm updating the comment to describe the new format. The reading side, GetEntityObject or wherever the column is parsed, probably still needs a look. If it parses with the current culture, it copes with the new text on most cultures, but it is worth confirming or making it invariant too. Rows already stored in the old culture-specific format will stay as they are, so a read that handles both would be prudent.

The second issue is in the method that returns cancelled receipts between StartDate and EndDate. The WHERE clause bounds gSAT_vAñoConsulta between the two years and, separately, gSAT_vMesConsulta between StartDate.Month and EndDate.Month. Applying the month bounds independently of the year is wrong once the range crosses a year boundary. From November 2023 to February 2024 the clause becomes month >= 11 and month <= 2, which matches nothing. A range like March 2022 to May 2024 skips January, February and June through December of every year.

The fix ties each month bound to its boundary year. The start month applies only when the year equals the start year, written as year > StartYear OR month >= StartMonth. The end month applies only at the end year, written as year < EndYear OR month <= EndMonth. The existing year bounds stay, so middle years are returned whole. I prefer this to building a combined year*100+month expression because it keeps the columns usable by any index on year and month and fits the existing String.Format style. The format placeholders {1} through {4} are reused, so no new arguments are needed. The Extra clause and the ORDER BY remain untouched.

Edge cases matter here. When both dates fall in the same year, the two OR conditions reduce to the original month range, so single-year behaviour doesn't change. When StartDate falls in a later month than EndDate, the query still returns nothing, as before. Adjacent years, such as December to January, must return exactly those two months.

Tests should pin the date text for a known DateTime under a non-invariant culture such as es-MX and check that it equals the fixed pattern. They should check that MinValue still yields an empty string. For the query, they should cover a cross-year range, a same-year range and a multi-year range, and confirm the months returned.